The Enemy script is hard to read and maintain. Its locals carry single-letter or vague names like f, n, v and value, and the same letter means different things in different methods (a distance, a height offset, a removal threshold, a repeat interval). There are also misspellings ("filedBar", "IA … directoin"), a private method that breaks the PascalCase convention, and small redundancies. I want the script tidied so each name says what it holds and the naming is consistent. Enemy behaviour in game must stay exactly the same: attack range, give-up range, removal and linecast all unchanged.

Reading through Enemy, the logic is sound but the names hide it. In CheckForAttack and DecreasePlayerHealth, f is the distance between the enemy and the player. In CheckForRemoval, f is that same distance and n is the cut-off: 100, or 30 when canAttack is set. In CheckInFront and Reset, n is a vertical offset from the collider centre, and it is positive for small animals and negative otherwise. In the start-up routine that shows the energy bar, n is the InvokeRepeating interval for CheckForRemoval: 5, or 2 when canAttack is set. One letter stands for three unrelated quantities, and that is where most of the reading cost comes from.

I will give each local a name that matches its role. Distances become distance, the removal cut-off becomes maxDistance, the vertical offset becomes heightOffset in both CheckInFront and Reset, and the repeat interval becomes removalInterval. The linecast result changes from value to hasHit. The velocity rebuilt in the in-air correction changes from v to velocity. I will also fix the misspelled filedBar to filledBar in both places it is declared, and correct the "IA collision detection and change directoin" comment. Using the same name, heightOffset, in CheckInFront and Reset matters, because the existing comment says Reset moves lineCastEnd to the same height as the linecast start. Matching names make that link visible.

There are a few cleanups beyond renaming. isPlayerOnLeft becomes IsPlayerOnLeft to follow the PascalCase convention the rest of the class uses. It is private and its call site is in the same class, so the compiler will catch any caller I miss. I should still search the project for the string name in case anything reaches it through SendMessage or reflection. Next, playerTransform.transform.position becomes playerTransform.position: asking a Transform for its transform returns itself, so the result is the same. Finally, the "* 1" on myRigidbody.velocity.z does nothing, so I drop it.

I am deliberately not restructuring anything: no extracting of the shared offset calculation and no pulling the magic numbers into constants. The goal is a change that is clearly behaviour-neutral and easy to review. Moving 100, 30, 5, 2 or the 35-health threshold somewhere else would mix a refactor in with the rename. The string names passed to CancelInvoke and InvokeRepeating ("DecreasePlayerHealth", "CheckForRemoval") refer to methods I am not renaming, so they stay valid.

I also need to check for shadowing. A local called velocity or distance must not hide a field of the same name on Enemy, because that would quietly change which value later code reads. These locals live inside short blocks, and I will confirm against the full class that no such fields exist. Every comparison must keep its exact operator: distance <= distanceCheckValue to start or continue attacking, distance >= distanceCheckValue * 2.0f to give up, and distance > maxDistance for removal. The if/else that picks the sign of heightOffset must keep both branches as they are.

Since this is meant to change nothing, a test should pin down the existing behaviour, not new behaviour. An enemy exactly at distanceCheckValue should attack. Once attacking, it should stay attacking until the distance reaches twice that value. A non-safe enemy should become safe only beyond 100 units, or beyond 30 when canAttack is set. CheckForRemoval should repeat every 5 seconds, or 2 when canAttack is set. The linecast start height and lineCastEnd's height should still agree for both small and normal enemies. If these hold before and after, the rename is sound.